The ETF viewer and reports draw the admittance trace of a test straight into a WinForms chart, and the rules for the trace are buried inside that drawing code. Those rules are: pair each pressure with its admittance, and break the line where the pressure is short.MaxValue. Mono's charting does not implement the chart, so nothing outside a real chart can check that the trace is right. I want the trace available on its own from the ETF chart helper, visible to a test project, and the chart drawn from that same trace. The drawn chart should look as it does today.

Today `EtfChartHelper` is internal, and `DrawEtfChart` does all the work itself. It calls `CalculateTraces`, bails out if `TraceY` or `TracedaPaList` is null, and loops up to the shorter of the two lengths. For each sample it adds a `DataPoint` of pressure and admittance, or an empty point where the pressure is short.MaxValue. It then takes the axis range from the pressures that are not short.MaxValue. None of this can be reached without a `Chart`, and the test assembly cannot construct one under Mono. So the trace logic goes untested.

I'll pull the data step out into a public `GetTrace(EtfTestInformation)`. It returns one nullable (Pressure, Admittance) tuple per sample, with null standing for the missing-pressure break. The class has to become public for a separate test project to call it. I could keep it internal and grant access to the test assembly instead, but a small public helper is simpler and hides nothing that matters. `GetTrace` keeps the null handling: a null test or missing arrays give an empty list. It uses `Zip`, which truncates to the shorter sequence just as the old `Math.Min` count did.

`DrawEtfChart` then consumes that list. It maps null to `new DataPoint { IsEmpty = true }` and other entries to real points. The axis pressures now come from the non-null entries, which are the same values as the old short.MaxValue filter. I'm renaming the local `Series` to `series`, because `trace` now names the data. One behaviour shifts slightly. Before, if both arrays existed but were empty, an empty series was still added. Now the early return on `!trace.Any()` skips adding any series. I think that's harmless, but I'll keep it in mind. `testInformation.Ear` is only read after a non-empty trace, which implies a non-null test, so there is no new null dereference there. The reports probably call `DrawEtfChart` and need no change, though their callers deserve a quick look.

The test should build a small left-ear test with three samples, the middle one carrying short.MaxValue as its pressure. It should assert that `GetTrace` returns exactly the expected tuples with a null in the middle position. That pins the pairing, the admittance conversion through `CalculateTraces`, and the break marker. A null or empty input returning an empty list is worth covering as well.